The stock form (LagerMain) no longer builds against the current shared base and article libraries. The permission types, the message box style and result values, the global shelf setting and the article form-controls helper it refers to have all been renamed or moved there, and the other article forms are being brought into line at the same time. The form should compile again and behave as before. Each permission check should point at the warehouse-management right now in use. Prompts should look and default the same way, so that a stray Enter still books nothing on the absolute-stock prompt.

Today LagerMain gates stock work on two permission values. btnLagerDazu is enabled from ZurgriffsRechtTyp.LagerArtikelAnlegen in two places: in the constructor setup and again in the reset routine that sets tbxBuchMenge to 1. Bearbeiten_Click refuses to enter edit mode unless ZurgriffsRechtTyp.Lager is granted. The form also shows btnRegal from Artikel_GlobalVar.ObveroRegal, and it builds its warehouse combo through Suchen.Artikel_FormularControls. Its prompts use EvrovanMsgBoxStyle.OkOnly, Exclamation and DefaultButton2, and it compares against EvrovanMsgBoxResult.Yes. The library these names come from has moved on, so none of this compiles any more.

The other article forms show the new vocabulary. OK-only prompts become ButtonOKOnly, yes/no prompts become ButtonYesNo, the exclamation icon becomes PictureExclamation, and a yes answer is EvrovanYes. The article edit right is now Artikel_Bearbeiten, with an area prefix and an underscore. For the stock form the matching right is Warenlogistik_Lagerführung. The shelf flag on Artikel_GlobalVar is now InterexRegal. Artikel_FormularControls is reachable without the Suchen qualifier, probably because it now lives in a namespace the file already imports. I'll confirm that, and that nothing else named Artikel_FormularControls is in scope.

I want a plain rename, not a compatibility layer. I could add aliases for the old enum members or keep a Suchen wrapper, but the sibling forms are converting call sites directly. A second set of names would only let old spellings creep back. A direct rename also leaves the argument order of EvrovanMsgBox.Show untouched, so the custom button captions ("Bestand verändern", "nicht ändern") and the help context strings keep working.

The absolute-stock prompt needs the most care. PictureExclamation Or DefaultButtonNo has to mean what Exclamation Or DefaultButton2 meant: a warning icon with the second button, "nicht ändern", as the default. I'll check that the new style values are still flag bits that combine with Or. The Yes comparison must become EvrovanYes, or the booking branch never runs. The comment above that prompt names DefaultButton2, so its wording should follow the new name. The missing-warehouse check in the save path only needs ButtonOKOnly. Its Focus on cbxLager and the Exit Sub stay the same.

The permission change does more than rename. The create button and the edit button now hang on the same right, Warenlogistik_Lagerführung. Before, they used two separate rights. The comment above the first btnLagerDazu assignment still says creating stock records needs its own permission separate from editing. That is no longer what the code does, so the comment needs rewording, or a separate creation right needs to be picked if the new rights list still has one. Both btnLagerDazu assignments must change together so the reset routine doesn't re-enable the button under a different rule. btnLagerDazu and btnAuswertung stay on ControlsDoNotEnabledSetzen, so the generic enable logic still leaves them alone. Other stock forms that still use Lager or LagerArtikelAnlegen will need the same sweep.

A test should check three things. A user without Warenlogistik_Lagerführung sees btnLagerDazu disabled after setup and after a reset, and gets the refusal message when pressing Bearbeiten. A user with the right can do both. On the absolute-stock prompt, only a yes answer leads to the Buchen booking. The default or "nicht ändern" answer books nothing but still reaches the refresh that follows. Lastly, btnRegal's visibility should follow InterexRegal.